If a label is printed with a template whose printer is not chosen in the settings, PrintAsync returns the "printer not selected" error but still wipes out the printer that was current. Later operations that rely on the current printer then break or act on nothing. A failed print attempt should leave the previously active printer untouched.

At the moment PrintAsync picks the portion, box or pallet printer from the template's flags and writes the result straight into m_currentPrinter. Only after that does it check for null and return the "Принтер для этикетки … не выбран в настройках" message. When that check fails, the field already holds null, so the last good printer is lost. Any other code that reads m_currentPrinter, probably status or cancellation handling, would see null after an attempt that was rejected.

The fix is to resolve the printer into a local variable, return the error if it is null, and assign m_currentPrinter only once the value is known to be usable. I prefer this to re-checking m_currentPrinter for null elsewhere because it keeps the state from changing at all on the error path. The caching and printing steps that follow keep working the same way. A test should print once with a configured printer, then with a template whose printer is missing. It should check that the error string comes back and that m_currentPrinter still refers to the first printer.